Health checks leave HTTP request and response objects undisposed, so connections and buffers linger between polls. Also, when the caller cancels a health check, it reports an "Error:" unhealthy result instead of letting the cancellation through. Both should be fixed so shutdowns stay clean and results are accurate.

Today the health check in HealthCheckClient builds an HttpRequestMessage for a HEAD request, awaits SendAsync, and never disposes either the request or the response. On a client that polls repeatedly, every check holds its response until the garbage collector gets to it. The fix is to declare both with using, so they are released when the method returns on any path. BootstrapClient has the same problem with its GET response and needs the same treatment.

The final catch (Exception ex) also swallows an OperationCanceledException raised because the caller's cancellationToken fired. It logs an "unexpected error" and returns Unhealthy, which hides a deliberate shutdown. I'd rather narrow that catch with a filter than add a separate rethrowing catch: it skips only when the exception is an OperationCanceledException and the caller's token is cancelled. A cancellation the caller did not request still lands in Unhealthy. The earlier timeout catch may also match cancellations, so I still need to check its condition. Tests should confirm that caller cancellation now propagates, and that other failures and non-caller cancellations still return "Error:".